Keep-on-the-desk defense stages, such as row 14 where the pencil case must stay on the desk, clear as soon as every target is at rest and still active. That can be right after the first shot. The stage should instead end only once every shot has been used. It should clear if the targets held and fail if one was lost.

Right now StateFallOutChallengeEC checks IsTargetAllStop() and IsTargetAllActive() every time it runs. Once both hold, it calls SetGameClear(true). A pencil case that starts at rest passes that check straight away, so the defense stage clears long before the player has used the stock. The player manager already handles running out of stock. With the planned change it clears a stage that reports IsDefenseChallenge() and IsDefenseChallengeFinish(); otherwise it fails the stage unless the stage reports IsNotFailedWithStockEmpty(). So the clear decision belongs there, and I am emptying the fall-out state rather than adding a shot counter to it.

For that path to pick up these stages, IsDefenseChallenge() has to return true for the fall-out state as well as for DEFENSE_CHALLENGE. I should still check what IsDefenseChallengeFinish() tests, since it has to fail when a target was knocked out of sight. A test on row 14 with stock 5 should assert that nothing ends before the sixth shot stops. After that it should clear, or fail if the pencil was deactivated partway through. Row 14 also comes out of the generic clear-rule theory.